The shooting code in Ch_Shooting, along with other gameplay scripts, is cluttered with noise. It has unused local variables that hold spawned objects, no-op offsets like adding -0f, and fully qualified UnityEngine.Object calls where the short form works. The code should read cleanly and behave exactly as it does today.

In the shell-casing spawn method, the muzzle position gets `muzzle.x += -0f`, which changes nothing. The spawned casing is then assigned to a local `gilza1` that is never read. In the UZI branch, `UnityEngine.Object.Instantiate` is spelled out in full, although the class derives from Character. Character itself already calls `Instantiate` unqualified, so the inherited static is in reach. None of this is a bug, but it makes the shooting logic harder to scan. The same patterns appear in Character, rocket, Vzriv_rocket and the trigger scripts, so I'm cleaning them all in one pass.

I'll drop the zero offset and the dead `gilza1` local, and keep the `Instantiate` call for its side effect. In the UZI branch I'll shorten the call but keep the `Bullet b` local, because its Direction and Parent are set right after. The y offset, the random z range and the rotations stay as they are. Behaviour should be identical. A playtest that fires the UZI and checks that bullets and casings still spawn at the same positions is enough.